The demo behaviour class has several names that make it harder to read. The two flags for the plus and minus buttons are spelled with a triple "s" ("Presssed"). The button coroutines call their parameter "bntName". The raycast helpers put their result in a variable called "tmp2", and they build a RaycastHit that is thrown away before being passed as an out argument. I want these names corrected and the pointless initialisation dropped, so the code reads cleanly and the next person searching for "pressed" finds the flags. Behaviour must stay exactly the same.

The class keeps two private booleans that track whether the plus or minus button is held down. The update logic checks them before calling dice.removeDie or adding a die and then starting the btnPress coroutine. On mouse-up in MODE_ROLL it checks them again and starts btnRelease. btnPress sets the flag to true before it yields, and btnRelease clears it after its translate loop. All of this works. The only problem is the spelling "isPlusBtnPresssed" and "isMinusBtnPresssed". Anyone grepping for "Pressed" misses them, and the typo spreads every time someone copies the name.

The flags are private, so the rename stays inside this class. Every use should be in the fields, the two switch cases in the input handling, the mouse-up block, and the two coroutines. Still, I want to search the whole project for "Presssed" to make sure nothing else uses the spelling, for example a serialized field or a reflection-based lookup. Private fields that are not marked for serialization should not be saved by Unity, so no scene or prefab data should break. I should confirm that with the search.

The coroutines btnPress and btnRelease take a parameter named "bntName", which is a transposition. It is used only for the switch inside each method, and callers pass positional string literals ("plus" and "minus"). Renaming it to btnName does not affect any caller. I could turn the string into an enum, but that changes the signatures and the call sites. I only want a readability fix with no change in behaviour, so I keep the strings.

The raycast helpers near the end declare "RaycastHit tmp2 = new RaycastHit();" and pass it as an out argument to Physics.Raycast. An out argument is always assigned by the callee, so the explicit construction does nothing. Declaring the variable is enough for the compiler, because definite assignment is satisfied once the out call returns. I will rename tmp2 to hit and drop the initialiser. That also matches onPoint4, which already uses the name hit, and I drop its redundant initialiser too. Each helper still returns the struct directly. When the ray misses, the out parameter comes back default-initialised, exactly as before, so callers that inspect the collider see the same values. The surrounding floor.active and wall.active toggling stays untouched.

I considered leaving the initialisers in for safety. However, the compiler guarantees the out assignment, and keeping them suggests to readers that the default value matters separately from the call. Removing them is the clearer choice. Merging the two nearly identical raycast helpers is tempting, but that is a structural change that belongs in its own piece of work.

For checking, the main thing is that the project compiles with no remaining references to the old names. Then, in play mode, pressing and releasing plus and minus should still add and remove a die and move the button in and out. A quick press-and-release should still leave the flag cleared. Tapping the table should still report the same hit data from the raycast helpers, including the miss case.